The shared UI test fixture seeds three alert configurations: a deceased-patient alert, an active over-65 age alert and an inactive over-90 age alert. These alerts then show up in every screen that uses the fixture, even tests unrelated to alerts. Strip alert configuration out of this shared baseline so the default test data stays minimal and predictable.

Right now the seeding routine in UILib.Tests adds personnel, then three AlertConfiguration rows in l_alert_configuration, then the organisation data: region EAST, a chair-enabled practice EPR, its site and chairs. The alert rows are DEAD (PatientDeceased, audited), AGE65 (AgeGreaterThan with parameters "65,N", active) and AGE90 (parameters "90,N", inactive). Because AGE65 is active with an over-65 threshold, any seeded patient above that age probably gets an alert. That kind of hidden side effect makes unrelated UI tests depend on alert behaviour. The fix is to drop all three rows and their comment, leaving personnel and organisation untouched. I am not editing or deactivating them one by one, because tests that care about alerts should create their own configuration rather than count on the baseline.

Before doing this I still need to search for test code that refers to DEAD, AGE65, AGE90 or expects alerts from the default data. Any such test has to seed those rows itself. No other code file changes here, so that check matters. A quick sanity test: with the default fixture, no alert configurations exist and a patient screen shows no alerts, while an alert-focused test that adds its own rows still passes.